During an established hands-free call, the dial view stops behaving as "in call" once the device reports Talking instead of Calling. Digits typed into the number box no longer reach the phone as DTMF tones, and the talk-time counter may not run as expected. Both should keep working for the whole call, whichever of the two established-call statuses the device reports.

Today the view model treats only HandsfreeStatus.Calling as an established call. On that status it sets Status to WorkingStatus.Talking and starts the talk-time timer, and OnInputNumberChanged sends DTMF only when _handsfreeClient.Status equals Calling. The device, however, moves on to Talking right after Calling. Once that happens, the status handler does nothing for the Talking case and typed digits are silently dropped. The fix is to handle both statuses the same way: the Talking case falls through with Calling, and the DTMF condition accepts either status. I'll update the remarks on OnInputNumberChanged to mention Talking as well.

The edge case is the timer. Calling followed immediately by Talking would enter the start path twice, and the comment notes that a running timer refuses a second Start. So before setting up the tick I check _timer.ElapsedTime. A stopped timer reports TimeSpan.MinValue, so any other value means it is already running, and I return after setting Status so the count carries on uninterrupted. I prefer this guard to tracking a separate flag, because the timer's own state is already the source of truth. A test should dial, wait for Talking, then type one more digit and check that exactly that digit arrives at the phone as a tone. It should also check that TalkingTime.ElapsedTime is no longer MinValue.